The daily trend views and loaders each hardcode 96 slots per day, and the loaders also hardcode a 15-minute slot length. These values are repeated across many files, so changing the daily resolution means hunting down every literal. The daily slot count and interval should be defined once and used consistently everywhere.

In this view model, both the real data binding and the random demo path loop from 0 to a literal 96. Each iteration gets its slot time from Helper.DailyTrendTime, and the real path indexes into the loader's results. The loaders build lists sized 96 and end each slot at fromTime.AddMinutes(15). So the count lives in the view models and loaders, the interval lives in the loaders, and DailyTrendTime probably carries the same assumption, but nothing ties them together. I want Helper to own a single point count and a single interval, and every loop and capacity to read from it. That is better than adding a local constant per file, which would leave the duplication in place.

Here I only replace the two loop bounds. The behaviour stays the same as long as the Helper value equals 96. I still need to check that DailyTrendTime derives its step from the same interval, because the labels would otherwise drift from the buckets. I also need to check that the daily loaders always return at least that many entries, since results[i] would go out of range otherwise. A test should assert that the point count multiplied by the interval covers exactly one day. It should also check that each daily series in this view model has exactly the point count.